The live monitor keeps hit statistics in the store, but old ranges are not reliably deleted once they fall out of the last hour. This is worst after a restart, when ranges reloaded from the store stay there indefinitely. Visits recorded while the six-minute timer fires can also be lost or counted wrongly. Ranges should be removed once they leave the hour, whether or not they were reloaded, and no visit should be dropped.

Right now ProcessVisit appends to _currentDataMsgs from request threads with no locking. UpdateTimerElapsed runs on the timer thread and calls EnqueueAndSave(_rangeBegin), then moves _rangeBegin forward. So a hit can land while the list is being read, or between the save and the reset of _rangeBegin. The grouping by LanguageId that builds the range statistics is also returned lazily. It is probably enumerated only later by the queue's handlers, after the source list may already have changed or been cleared. That could explain why saved or deleted items don't match what was counted.

I'll put both the append in ProcessVisit and the whole timer body behind _lockObject, so each tick sees a consistent list and the range start moves in the same step. I'll add ToList() to the GroupBy so the range is materialized once, inside the lock. This is simpler than switching to a concurrent collection, which would still leave the deferred query reading a moving target.

The reload path builds oldDataQueue as a new FixedSizedQueue but never subscribes StatisticQueueItemRemoved or StatisticQueueItemAdded. Reloaded ranges that drop off the end therefore never reach the delete handler. I'll wire both handlers the same way the live queue does. I still need to check that firing the added handler while refilling from the store doesn't save duplicate rows.

Tests should cover two cases. First, a single visit ticked once lands in the store, and after ten more ticks the store is empty. Second, a range saved thirty minutes ago shows up in GetStatistics after a fresh start and is gone after ten ticks.